Several economy tests check game state by poking raw internals: they set a stat by its numeric index and read a drill sprite field directly. The tests should instead go through the same buttons and readouts a player would see. That way they catch real wiring bugs, such as a stat button that is not connected or a pet name that never shows in the UI.

Right now the seed test turns on seed luck by writing `Play.Find<Stats>().stat[38] = 1`. That skips whatever the real "seed luck" upgrade path does, and it ties the test to a magic index. The skin test asserts on `Play.Find<Drill>().drillsprite.sprite.name`, which reads the field rather than what the harness reports. The pet test never checks that the owl actually appears in the pets UI after travel.

The harness now lets a quoted argument pass through `Play.Do` as one word, so I can press `Stats.AddValue "seed luck" 1` like any other button. It also captures stdout through `Play.Output`. I'll switch all three spots to the command-driven forms:
- the button call for seed luck;
- a `show petsui` readout, after one frame, that should contain `pet1/nameT: owl[3]`;
- a `show drillsprite` readout that should start with `drillsprite: sprite bulldozer`.

StartsWith and Contains keep the checks tolerant of extra formatting. The other asserts in these tests stay as they are. I'll keep direct field access only where no readout exists yet.